The Division and Department filters on the departures list override the shared "active primary appointments" helper with their own faculty setting. That makes them pick appointments differently from the rest of the app. Filtering departures by division or department should use the helper's standard set of active primary appointments, so departures match the same way other screens match the same person.

In the departures repository, both filters call `d.Milestone.Person.GetActivePrimaryAppointments(onlyFaculty: false)` and then check whether any appointment's `AcademicUnit.FASDivisionName` is in `filters.Divisions`, or whether its `AcademicUnitId` is in `filters.DepartmentIds`. The explicit `onlyFaculty: false` is the only thing that sets these calls apart. I'll drop the argument so both calls use the helper's default. I'm not going to copy the filtering logic inline. The point is for departures to follow the helper wherever it changes. I still need to check the helper's current signature and default. If the parameter is being removed or its default is changing, then other callers that pass `onlyFaculty` need a look too.

Everything else stays as it is. The `IsNullOrEmpty` short-circuit still skips the filter when nothing is selected. The `?.Any(...) == true` pattern still excludes a departure when the helper returns null or nothing matches while a filter is active. The date-range filters are untouched. A test should cover the filters, checking that a departure whose person holds a matching active primary appointment is included. It should also check that a person with no qualifying appointments drops out once a division or department is chosen.